The hand-written Icon component in CvWasm.Components uses names that read oddly for code people maintain: a double-underscore render-tree parameter and a lowercase private member called icon. Rename these to follow normal C# conventions so the component reads clearly, without changing what it renders.

Icon overrides BuildRenderTree with a parameter named __builder. It opens an "i" element at sequence 0, adds a "class" attribute at sequence 1 from a private expression-bodied property named icon, and closes the element. The property formats Name as "bi bi-{Name}". The double-underscore parameter name is unclear for code someone edits by hand. The lowercase icon also breaks PascalCase for properties and reads like a field or local, which hides that it holds the CSS class string.

I'll rename the parameter to builder and the property to CssClass, which says what the value is. Both are private to this class, the parameter being local and the property implicitly private, so nothing outside should depend on them. The public Name parameter and its EditorRequired attribute stay as they are. The sequence numbers, element name and attribute name stay fixed so diffing across renders is unchanged. A simple render test should pin down that Name "pen" still gives an i element with class "bi bi-pen".